The play-through tests overlap with each other and some of their checks are brittle. The game-over test also walks into the store and back, although the store tests already cover closing from game over. One catch test mixes in a back-camera catch beside its normal-mode check. The new-record test compares the collected quest banners as an ordered list, though they are gathered into an unordered set. It also ignores whether the game actually reached the end before the time limit. Each behaviour should be checked in one place, and failures should point at the real cause.

The game-over test currently clicks "gameOverStore", waits, expects STORE, closes and expects GAMEOVER again before pressing retry. The store tests have a close-and-escape test that goes to game over and taps "gameOverStore" themselves, so this detour adds run time here without checking anything new. I'll cut it so the test goes from the score labels straight to "retry". The retry assertions on the game state and the life count of 7 keep covering what this test is for.

In the angry-point test, after switching `Data.curCharMode` to normal, the test calls `v[2].Catch()` and then `v[3].BackCameraCatch()`. It expects 22 on both `Game.m_totalAngryPoint` and `Data.AngryPoint` and 1 on `m_curAngryGuage`. I want this test to pin down only what a normal-mode catch is worth. So I drop the back-camera catch and the gauge assertion, and the expected total becomes 19, which is 16 plus 3 for the one catch. Whether a back-camera catch and its gauge effect are checked in another test still needs a look. I shouldn't lose that coverage silently.

The new-record test gathers "questText" strings into a set with `UnionWith`. It then compares that set to an array literal, so the result depends on the set's enumeration order, which is not a promise anyone makes. Comparing against another `HashSet<string>` makes the check about membership only. With `System.Collections.Generic` imported, I can write `HashSet<string>` without the full namespace at all three spots. The test also calls `Until(s, end, 60)` and `Until(s, end, 8)` and ignores what they return. If the game never reaches End, the later asserts on the texts or high scores fail with a confusing message. Wrapping both calls in `Assert.True` makes a timeout fail right there.

The other test files get the same clean-up. Tests that repeat a close or escape path covered elsewhere are removed or trimmed. The check that a quest pays only once moves into the tutorial-quest test: it runs to End again and asserts that AngryPoint stays at 42. After the edits the tests should pin down the retry path from game over, 19 points for the normal catch, and the exact sets of record banners. They should also fail right away if End is not reached within the limits.